In this settings window, the sound file buttons and the two mode combo boxes do not work. The play and clear buttons cannot tell which sound setting they belong to, so playing or clearing a chosen file does nothing useful. The primary and secondary mode combos start empty, so the user has nothing to pick, a saved mode is not shown as selected when the window opens, and saving writes the default mode instead of the user's choice. Every button should act on its own setting, and both combos should offer every mode and keep it across a save and reload.

PlayFile_Click and ClearFile_Click take the setting key from the clicked button's Tag. Nothing sets that Tag on PlayButtonOne through PlayButtonThree or on ClearButtonOne through ClearButtonFour, so the handlers have no key to use. SetBackgroundModeCombo searches combo.Items for a ComboBoxItem whose Content equals the expected display, and GetBackgroundModeValue reads the selected item's Content and falls back to Text582. PrimaryScopeCombo and SecondaryScopeCombo have no items, so the search never matches and the read always gives the fallback. A stored mode therefore never shows, and a save overwrites it with the default.

I plan to fill all of this in the constructor, straight after InitializeComponent and before LoadPrizeData and LoadSettings. The order matters: LoadSettings probably calls SetBackgroundModeCombo, and with no items yet no selection could be made. Each play and clear pair shares one key, and clear button four gets its own. The keys for pairs one and two are the same strings that EmbeddedAudio exposes as the number draw's shared start and stop sounds, so these buttons edit the settings that window falls back to. Each combo gets one ComboBoxItem per display, taken from the same StringTable entries that the two mapping tables use. Text582 goes first because it is also the fallback value.

Inside this file I will write ComboBoxItem as System.Windows.Controls.ComboBoxItem. That covers the new items, the pattern match in SetBackgroundModeCombo, and the cast in GetBackgroundModeValue. The short name is probably ambiguous with some other type in scope. Fully qualifying it at these three places means the items I add and the items the helpers look for are of the same type. Otherwise the `is` and `as` checks would quietly fail.

The item list has to match both mapping tables exactly. A display missing from the list cannot be selected, and an extra display has no stored value to map to, so I will check the list against both tables. A test should build the window and check three things. Each button's Tag should hold its key. Both combos should contain every mapped display. For every display, setting a value through SetBackgroundModeCombo and reading it back through GetBackgroundModeValue should give the same value.